The status levels passed when writing process log messages (the StatusMessages values) use English names that don't match the Portuguese used in the rest of our messages. One is misspelled ("Sucess"), and there is a separate "Exception" level next to "Error". We want one consistent set of Portuguese level names: Informativo, Erro and Sucesso. Every place that logs a message, including the SEFAZ consult helper, should use them. This keeps the log vocabulary uniform and stops the typo and the duplicate error level from spreading.

In this utility, the SEFAZ consult logs MSG029_CONSULTANDO_NOTA_SEFAZ at the Information level before the call, but only when both logDocId and processID are greater than zero. When the call fails, it logs a communication failure at the Exception level. In the central ambient that is MSG446_FALHA_COMUNICACAO_SEFAZ, and otherwise MSG106_FALHA_COMUNICACAO_SEFAZ. With the StatusMessages levels moving to Portuguese names, these references have to follow or the file won't build. The processors that log DocSearch results, cancellation events and the ERP resend of the delivery-failure event change the same way. Their Error, Information and Sucess references become Erro, Informativo and Sucesso.

The one real decision here is the failure branch. There is no Portuguese counterpart for Exception, so I'm sending both failure messages to Erro. A SEFAZ communication failure is an error from the user's point of view. Elsewhere, the DocSearch processors already log rejected consults at the error level, so the result matches them. Keeping a separate exception level would preserve exactly the split this cleanup is meant to remove.

I still need to check how these levels are stored and read back. If the log table persists the enum's integer value, the renamed members need to keep their old numbers. Rows written under Exception also need to keep showing as errors in any screen or report that filters by level. If anything serializes the level by name, it needs the same check. A test should pin down two things. First, a failed consult records MSG446 or MSG106, depending on IsCentralAmbient, at Erro. Second, the Informativo consult message is written only when both IDs are positive.